Several private conversion helpers in this class have names that don't say which way they convert. The BCDE encoder and the time and date-time decoders are all called "DataBuffer…", unlike their siblings (DataToBufferBcd, BufferToDataDate and others), which state direction. The date decoders also keep year, month and day in variables called StrBuffer, StrBin and StrDec. A few spots call ToString() on a value that is already a string. All of this makes the read/write dispatch hard to audit. Clean up the naming and remove the noise without changing any behaviour.

This class converts between values and byte buffers in both directions, and most helpers say which way they go: DataToBufferBcd writes, and BufferToDataDate and BufferToDataBcde read. The doc comments already refer to DataToBufferDateTime and BufferToDataBcde. Three helpers break the pattern. DataBufferBCDE encodes a string into the buffer and is called from the write switch for dtBCDE. DataBufferTime and DataBufferDateTime decode bytes into a DateTime and are called from the read switch for dtTIME and dtDATETIME. From the name alone, you can't tell a reader from a writer. When I scan the dispatch, the only clue is whether the call takes ref dvalue or ref buf.

So I'm renaming them to match the convention. DataBufferBCDE becomes DataToBufferBcde, which uses the same casing as DataToBufferBcd and the existing BufferToDataBcde comment reference. DataBufferTime and DataBufferDateTime become BufferToDataTime and BufferToDataDateTime. These methods are private, so the callers all live in this class. That means I can rename outright and update the three call sites in the switch statements, with no shims or aliases. Before I do, I need to check that none of the new names already exists in the class, because a clash would be a compile error or an unintended overload. I also want a project-wide search for the old names, in case anything reaches them by string. That's probably not the case for private members, but it's cheap to rule out.

Inside the date decoders, BufferToDataDate and the date-time reader hold the year, month and day bytes in StrBuffer, StrBin and StrDec. Those names look copied from the encoding helpers, where StrBuffer really is a buffer string, and they say nothing about what each variable holds here. The date-time reader already uses StrHour and StrMinute, so renaming the other three to StrYear, StrMonth and StrDay makes it read consistently. The time decoder gets StrHour and StrMinute in the same way. In the integer encoder, StrBuffer really is the hex text of the buffer, so I leave that name alone.

The trailing ToString() after PadLeft appears in the integer encoder and in the byte-accumulation loop. PadLeft already returns a string, so the call does nothing and can go.

None of this changes behaviour. The conversions stay exactly as they are. The century handling for count 6 still reads the extra byte through offset++ before the year, with 2000 as the default. The time decoder still takes today's date and sets seconds to 0. The BCD-as-hex parsing through Convert.ToString(…, 16) followed by Convert.ToInt32(…, 10) is untouched. I'm deliberately not mixing any logic changes into a rename. That keeps the review down to checking that names line up.

The compiler does most of the verification, since a missed call site fails the build. Beyond that, I'd want round-trip tests through the public read/write dispatch. One writes a BCDE string with leading zeros and checks the F-padded bytes. One decodes a two-byte BCD time and checks the hour and minute. Two decode date-times with count 5 and with count 6 and a century byte, and check the resulting year. All of these should give the same results before and after the rename.